The routine that builds the boot logo flash file is named as if it only serves the Droid 1, but it also handles the Droid X menu entry through its phone argument. Give it a name that reflects that it serves both phones, so the code reads honestly and is easier to maintain.

Right now the flash-creation routine is called CreateD1Flash and takes an int phone argument. Both droid1ToolStripMenuItem_Click and dXToolStripMenuItem_Click call it, passing 1 and 2 respectively. The routine is generic over the phone, so the "D1" in the name is misleading: anyone reading the DX handler would think it produces a Droid 1 file. A plain rename to CreateFlash fixes that. I considered splitting it into one method per phone, but the shared body and the phone parameter already do the job, and splitting would only duplicate code.

The method is private, so the only callers should be in this class. Both handlers get updated, and I still need to search the project for any other reference to CreateD1Flash before building. Behaviour stays the same, including the comment's note that with no image chosen the user is sent to the open dialog and nothing is written. A quick check that both menu items still produce their files and that the no-image path still opens the dialog is enough.